The click command in the text command interface currently fans the named message out to every script on the target object and silently does nothing when no script has that method. Clicking should behave like an NGUI button: call the method on one script only, the first that defines it, and report an error when none does.

Right now the click case looks up the active object and calls target.SendMessage with the method name and DontRequireReceiver. That invokes the method on every MonoBehaviour that has it, so a click can run handlers twice, and a typo or missing method passes silently with an empty reply. A real NGUI button calls a single method on a single script, so the simulated click diverges from what players do.

I am replacing SendMessage with reflection. I walk target.GetComponents<MonoBehaviour>() in order and pick the first script whose type has an instance method of that name, public or non-public, since Unity handlers are often private. If there is none, I return "no method <name> on <object>" instead of stepping. Otherwise I invoke it with no arguments and then call Engine.Step as before. A method that takes parameters will make Invoke throw, and the existing catch turns that into an "error:" reply. Tests should pin down that only the first matching script runs and that the new message text appears when no script has the method.